The starter pack's show delay is written as a bare 270 seconds in several places, both in the game controller's countdown and in the starter pack screen's availability check. These copies can drift apart. The delay should be a single, clearly named value so every check agrees and tuning it means one edit.

In GameController, StarterPackShowCountdown starts the countdown coroutine when TotalPlays is zero or less, or when SecondsToShowStarterPack is above 0 and still below 270. CountToShowStarterPack then adds 5 to that counter every five seconds until it reaches 270. StarterDealActive on the starter pack screen compares against the same literal with >=. Nothing ties these together. SaveData already has a constant holding 270, but its name, STSSP, is unclear, and nothing here references it. I'll give it a readable name, StarterPackDelaySeconds, and point all three comparisons at it rather than adding a second constant.

The operators stay as they are. The controller counts while the value is below the delay, and the screen activates at or above it, so the boundary still meets cleanly. The 5-second step still lands exactly on 270. If someone later picks a delay that isn't a multiple of 5, the counter would overshoot, but >= still handles that. I should search for any other use of STSSP or a leftover 270 before renaming. A test should check that StarterDealActive flips exactly when the counter equals the constant.